The lock types that the UI framework's lock provider offers are being cut down to a smaller, clearer set. The configuration group form (CfgGroupForm) in the BelmeVio core forms still assigns the old "Invisible" lock type to almost every control, and to the form itself. That no longer fits the reworked lock types, and it makes this form act differently from its sibling forms, which use a plain locked state. The form should use the same always-locked behaviour as the other BelmeVio and DMS forms, so that it builds and opens in the designer again.

Right now CfgGroupForm's InitializeComponent calls lockProvider.SetLockType with BrivoNor.UIFramework.LockType.Invisible for about thirty controls. These are the inherited layout pieces (gridPanel, hSplitter, toolbarPanel, editPanel, headerLabel, subtitleLabel, statusLabel, objectStateInfoLabel, headerPictureBox), the tab control and its pages, the popup controls, cfgRightButton, dataBoundCheckedListBox1, belmeVioUltraGridMain, the cfgGroupUltraGroupBox with its labels and permission checkboxes, isDmsSupervisorCheckBox, and the form itself.

The need comes from the lock type rework that is happening around this form. The user form in the same namespace is moving from SetToLocked to AlwaysLocked, and from CustomExpressionDependent to ExpressionDependent. The DMS and Search forms are moving the same inherited panels from ReadOnly to AlwaysLocked. Invisible does not fit that consolidated set. If it is no longer a member of LockType, this designer file stops compiling and the form stops opening in the designer, so I have to move every reference at once rather than leave a few behind.

Mapping everything to AlwaysLocked is the consistent choice. In the sibling forms the very same inherited controls (gridPanel, toolbarPanel, headerLabel, statusLabel and the rest) end up as AlwaysLocked, so CfgGroupForm will line up with them. I could instead switch to an expression-driven type for the permission checkboxes. But no custom expression is set for any control here, and keeping a one-to-one mapping keeps the risk small. Marking the header labels and toolbar as hidden was probably never intended, since the other forms treat those panels as locked, not hidden.

The behaviour does change, and I want to be deliberate about it. Where the provider used to hide a control when locking, it now probably keeps the control visible but disabled. For the permission checkboxes and isDmsSupervisorCheckBox, a user without rights will see the values but cannot change them, and that seems the more useful outcome. I still need to check how the provider handles AlwaysLocked on container controls such as editPanel and cfgGroupUltraGroupBox, and on the form itself. I also need to check that locking the form does not cascade in a way that disables the toolbar buttons users rely on. SecurityButtonVisible stays true, and the ultraTabControl1 ForceSerialization setting, the child index ordering and the data bindings stay as they are.

I am editing the designer-generated calls by hand and keeping their spacing and order, so the designer's output stays stable. After that, I will reopen the form in the designer to make sure it re-serializes the same way. I also need to search the rest of the solution for leftover uses of Invisible, ReadOnly, SetToLocked and CustomExpressionDependent. Any .resx or runtime code that sets lock types on these controls probably needs the same update.

A test should open CfgGroupForm with the lock provider active and check three things. First, every listed control reports AlwaysLocked. Second, in the locked state the permission checkboxes and isDmsSupervisorCheckBox are visible but cannot be edited. Third, the header, toolbar and grid are still shown. A check that the form builds and loads in the designer without serialization errors would catch any missed references to the old lock types.